A model member can name a command to run on one of its control's events, for example a text field's GotFocus. Right now that command does not run when the event fires. It also appears in the window's button bar as if it were a standalone command. Such a handler should belong to its member. It should run on that member's control event and not show up as a button.

The runtime binder attaches each member to its control, but it never looks at UIControlCommandBindingAttribute. A method named there therefore stays a loose model command. The view engine shows such commands as buttons, so the focus handler turns into a stray "OnTextGotFocus" button. I'll have the engine count commands named by a member's annotations as that member's commands, as it seems to do already for a list's hidden add. Then in the binder, for each binding attribute, I look up the member's command by MethodName. I find the event on the control's type by EventName through reflection, and hook a handler whose delegate matches the event's own handler type. That handler calls ExecuteCommandAsync. If the platform's control lacks the event, or the command isn't there, I skip it quietly. I register removal in _unbind.

In the WinForms test I use a two-field form. I check that no button carries the handler's caption. Then I move focus from the last editor to the first and assert the counter rises by exactly one, taking the count only after the first focus so earlier focus events don't skew it.